The weather code is harder to read than it should be. Its two fog fields carry a clipped, misspelled name ("Denst"), and the roll that picks the next weather is held in a generic local called `num`. Anyone tuning fog transitions has to work out what these hold before changing anything. I want the fog start and target values, and the weather roll, to have plain, correctly spelled names that say what they are. Fog behaviour must stay exactly as it is. This is part of a wider cleanup of vague local names in the UI and networking code.

The weather system keeps two private floats, `startFogDenst` and `targetFogDenst`. `Update` blends the time-of-day manager's `FogDensity` between them with `Mathf.Lerp`, using `t = currentWeatherTime / weatherChangeTime`. Blending and the timer run only while the current density or the target is non-zero. `UpdateWeather` rolls `Random.Range(0, 100)` into `num`. Above 95 it picks a target between 0.3 and 0.5. Above 75 it picks one between 0.01 and 0.1. Otherwise the target is zero and the timer starts at half of `weatherChangeTime`. The two foggy setters and `SetClearSky` write the same two fields.

Nothing here misbehaves. The need is legibility. "Denst" is a truncation that reads like a typo, and it shows up in every method of the class. That makes a search for "density" miss the fields that matter most. `num` tells a reader nothing, and the branch comparisons only make sense once you know it is a percentile-style roll. I am renaming the fields to `startFogDensity` and `targetFogDensity` to match the manager's own `FogDensity` property, and the roll to `rnd`. The same kind of renaming is going on elsewhere, for example `read` becoming `done` in the TCP test client. Keeping this class in step keeps the cleanup consistent.

I considered going further. I could have folded the three nearly identical branch bodies together, since each one sets `FogColor` to `RenderSettings.ambientSkyColor`. I could also have removed the duplicate `currentWeatherTime = 0f` in `SetClearSky`. Either would mix a behavioural review into what should be a mechanical rename. That makes the change harder to check and easier to get subtly wrong. The same applies to the setter just before `SetMediumFoggy`, and to `SetMediumFoggy` itself, which reuse the random `currentWeatherTime` as the target density. I am leaving that logic exactly as it is. Whether it is right deserves its own look, and a rename is the wrong place to alter it. The existing comments describe behaviour, not names, so they stay valid unchanged.

I need to read the bounds exactly so I don't reword anything wrongly. The integer `Random.Range` excludes 100, so `rnd > 95` covers 96 to 99 and `rnd > 75` covers 76 to 95. The guard in `Update` is an OR of two `!= 0f` checks on the live density and the target. Only the target's name changes there. The live density is still read from `CoreGameplay.Singleton.timeofdaymanager`.

Both fields are private and carry no serialization attribute, so Unity probably does not store them in scenes or prefabs, and no saved data should depend on the old names. Still, I'll search the project for any string-based or reflective access to "Denst" before treating the rename as self-contained. `rnd` is a local, so it cannot leak anywhere. The renames in the other UI files are likewise local-only.

A test should pin behaviour, not names. It should cover three things. After `SetClearSky`, with density already zero, `Update` leaves density at zero and stops advancing. After `UpdateWeather`, the target lies in one of the three documented ranges. In the clear branch, the timer starts at `weatherChangeTime / 2`. If these match before and after, and the project compiles with no leftover references to the old identifiers, the rename is complete.